The test helper that produces a played battle prepares the process by calling the validator's command-line entry with only a config flag. That entry keeps its options between calls, so earlier runs can leak into this setup. The helper should ready the process and load the config on its own, so tests stay independent.

PlayedBattle now calls BattleValidator.Run with "-c" and the config file and no mode. That loads the config and prints the usage, and the test uses it only for that side effect before calling RunValidation directly. The task says Run keeps its options between calls. So whatever an earlier test passed to Run can still be active here, and the helper's setup then depends on test order. Printing the usage is also just noise.

I'll have the helper do by hand what Run does to ready the process. It calls Session.InitHeadless, then sets Config.GameHandle from Config.GameHandle.LoadFromFile with the config file and Config.GameHandle.Root. I still need to check that this matches Run's own startup steps. I could reset Run's options instead, but that means touching the validator for a test's sake. The battle itself, a single Ended input at tick 40, stays as it is. The tests using this helper should give the same results whether they run alone or after tests that call Run.